The wave-spawning code names the freshly spawned object oddly: the name carries an unusual @ prefix and suggests a component when it holds the whole object. It also applies a cast that is probably redundant. Tidy this up so it reads clearly, without changing spawning behaviour.

For each unit in a wave, the loop instantiates `unit` at spawn position `counter` of the set `ListOfSpawnspots[Triggered]`. It stores the result in `@unitcomponent` using an `as GameObject` cast. It then takes the `Unit` component, sets `createdByScript`, and adds it to `units`. The verbatim `@` prefix does nothing here, and "unitcomponent" misnames what is really the spawned object. The `as` cast is also a quiet risk: if the types ever stopped matching, it would yield null. The failure would then surface later as a null reference at `GetComponent`, not where the real problem is. I'll rename the variable to `spawnedObject` and drop the cast.

Dropping the cast only compiles cleanly if the type of `unit` already gives back an object that offers `GetComponent`. That is probably a GameObject prefab using Unity's generic `Instantiate`, but I still need to check how `unit` is declared. Nothing else should change. If the prefab has no `Unit` component, `GetComponent<Unit>()` still returns null, exactly as it does today. A quick play check is enough: spawning a wave should still place each unit at its matching spawn position, mark it `createdByScript`, and add it to `units`.